Several string literals in MainWindow carry a `$` interpolation prefix even though they contain no placeholders. Examples are two sentences in the Passport-saved summary and the sample package file names. Analyzers flag these, and they mislead readers. Plain literals should be used, and the displayed text must stay exactly the same.

After a Passport is saved, the summary text is built from three concatenated literals. The first one interpolates the driver count and the folder, so it needs `$`. The second and third sentences have `$` too, but they contain no braces, so the prefix does nothing. The sample OldPackage list has the same problem: every "oemNN.inf" name is written as an interpolated string with no holes. I'll drop the prefix only where there are no placeholders. The first summary line keeps its `$` because it really uses `m.Manifest!.Drivers.Count` and `folder`.

Before removing a prefix, I check that each literal has no literal braces that were escaped for interpolation. None of them do, so the text does not change. The arrow character and the `\n\n` escapes behave the same way in regular strings. It's worth a quick project-wide search for other placeholder-free interpolations. A test could assert that the summary string is unchanged for a given manifest count and folder.